The code file behind the build-and-send forms carries using directives for namespaces it no longer draws on. They include document-builder task contracts, select items, utilities and constants. The file should import only what it actually uses, so its real dependencies are clear while these forms come under test.

The file currently imports the Communication UI extension constants, both Utils namespaces, Messaging.Core.Workflow.Tasks, the select-items namespace and DocumentBuilder.Contracts.Tasks. It also imports logging, contracts, exceptions, Data.Core, the service bus, Workflow with its BuilderExtensions, and the ASP.NET Core component namespaces. The work now seems to go through the service bus and the workflow builder extensions, probably to publish the saga. That would leave the other namespaces as leftovers from earlier code. I keep every import the component still needs and drop only the ones that resolve nothing. I don't move anything into global usings, because that would hide dependencies instead of trimming them.

The main risk is dropping a namespace whose extension methods are picked up implicitly. The build will flag that, so I'll check the project still compiles cleanly. Behaviour must not change. The email and SMS tests should pin this down: each form publishes its saga to the expected queue with the right fields and shows the success text, and with no bus configured both forms show the "No message bus is configured" error.